A new workshop maintenance service order can be saved without a number when the Numero field is left blank, and nothing numbers it for the user. Staff refer to orders by number, so an empty one is hard to find and easy to confuse. When a new order is saved with Numero blank and a company set, it should get that company's next number: one more than the highest purely numeric number among its existing orders, or 1 for the first. A number the user types must be kept, and existing orders must never be renumbered.

The server side of FrmOrdemServicoManutencao registers its three child grids (GridMaoObra, Itens, Consumo) and relies on BrabevexDataEntrySv to save. A new order with a blank Numero goes to the table as it is. So the numbering has to happen at save time, in an UpdateObjectTree override that fills in the root row before handing off to the base.

The funnel screen offers another approach: put the next number into the column's DValue in AddTableColumns when the screen opens. I prefer computing it at save. A number handed out when the screen opens can be taken by someone else before the user saves, and the funnel then needs extra logic to catch and replace it. Here I only act when the row's BrabevexObj_Ev is TELOSINSERT, the Numero column exists, its value trimmed is empty, and the FiltroEmpresa column exists and is not DBNull. That leaves typed numbers, updates and rows without a company alone. Even at save, two orders saved at the same moment could still get the same number. Whether the table prevents duplicates still needs a look.

Numero is text, so the query looks only at rows whose numero matches one to nine digits before casting to integer and taking the coalesced max plus one. That skips free-text numbers and keeps the cast within integer range. The tree's FiltroEmpresa holds the company's autoid, while the table's filtroempresa is compared with the company's codigo, so I translate through empresas in a subquery. I pass the value as @p0 to the existing Texto helper, which probably returns the first cell as text, matching the column's type. The method signature needs Brabevex.Collections and Brabevex.Event, and the class summary should mention the numbering.

A test should pin down these cases:
- a blank or whitespace-only number on insert becomes max+1 within the same company;
- the first order of a company gets 1;
- numbers from other companies, non-numeric numbers and numbers of ten or more digits are ignored;
- a typed number survives;
- an update keeps its number;
- a row with no company is left unnumbered.